When unescaping 8-bit characters in string values, bytes that do not form valid UTF-8 are mishandled. Invalid sequences turn into replacement characters. Incomplete sequences can pick up stray bytes, lose bytes, or come out in the wrong order next to the escape that ended them. Any bytes that cannot be decoded should appear as \xNN escapes, in their original order. Valid sequences should still decode as before, so users can see exactly what the string holds.

Today UTF8Accumulator decodes a complete sequence with Encoding.UTF8. That never throws, so a sequence like \xe2\xc3\xa9 becomes a U+FFFD character followed by é instead of its bytes. When ConsumeByte does fail, the catch block resets _Limit and _Stored to zero and returns false. Any bytes already buffered are lost, and only the failing byte is written back by the caller. Flush is also wrong. It writes only when _Limit is less than _Buffer.Length, and it loops to _Limit rather than _Stored. For \342\202 followed by b, it would print a third, stale buffer slot that was never filled. In the formatter, when a byte is 127 or below, the escape is appended straight away while earlier pending bytes are still in the buffer, so the order breaks.

My plan is to decode with a strict UTF8Encoding(false, true) so malformed input throws. The catch block then drops the failing byte from _Stored, flushes the earlier bytes, and returns false so the caller writes the failing byte itself. This keeps one owner for each byte. Flush should loop over _Stored unconditionally. The caller must call utf8.Flush() before appending its own escape so pending bytes come first. An invalid lead byte such as \x80 probably already throws earlier in ConsumeByte, and the new catch path handles it the same way.

Tests should cover several cases: an incomplete sequence before plain text, a valid euro sign followed by an incomplete one, a lone \xff, a pending \xe2 followed by \x41, a stray continuation byte, and \xe2\xc3\xa9 coming back as three escapes.